The icon store interface names its small-icon accessor `IconGetSmallIcon`, while its large-icon counterpart is `GetLargeIcon`. The stray prefix makes the API read oddly and is easy to mistype. Callers should fetch small icons through a name that matches the large-icon one.

Right now `IIconStore` in `Sage.Drawing` declares `GetLargeIcon(int index)` and `IconGetSmallIcon(int index)`, and `ShellImageManager` implements both. The small-icon method looks up `_smallIcons` by the decimal string of the index. The only thing wrong is the name. It has an extra "Icon" prefix that breaks symmetry with `GetLargeIcon`, and the reason for that prefix is unclear. I rename it to `GetSmallIcon` in both the interface and the implementation and keep the signatures and bodies unchanged. I prefer a straight rename over an extra forwarding alias, because a second name would carry the inconsistency forward.

Because this is an interface member, every implementer and caller of `IconGetSmallIcon` has to move together, or the build breaks. I still need to search the project for other call sites and any other `IIconStore` implementations. The comment in `ShellImageManager` that says icons are keyed by the decimal index string names both lookup methods, so I update it to the new name too. A test should add an icon and then check that `GetSmallIcon` and `GetLargeIcon` return non-null icons for the returned index.